The ScanLibrary sources import namespaces that are unused or no longer resolve, such as ActiveDs, Interop.solriVik, SpyderAPI and several bbCommonLib ones. That creates needless dependencies and can keep the project from building cleanly. The wanted outcome is that each file imports only what it actually uses.

This file imports ActiveDs, Interop.solriVik, Interop.rbstam, SpyderAPI, ScanLibrary.StaminaRCLib, ScanLibrary.RCLibWrapper and four bbCommonLib namespaces (BandwidthManagement, BackupLog, Logging, Staminaapi). I believe none of their types are referenced here. Directives like these tie the project to assemblies it may not need, and any that no longer resolve break the build. I'll drop them and keep the System, Delimon, DBModule and SqlClient imports the code relies on. I'm not wrapping them in conditionals or adding stub references, because deleting unused directives is the direct fix. One thing I'm unsure of: Interop.rbstam may look used because of the Stamina-related code. I should confirm that by compiling rather than by reading.

The same cleanup applies to sibling files in the namespace. Stale imports there include GalraRen.ScanLibrary, rbSettings, Interop.rbStam, a static clsGeneral import and ScanEngineNew aliases. One file then needs a static import of ScanLibrary.clsLog in place of the old ones. The real check is a full build with no missing-type errors, so nothing beyond compilation needs testing.